The store item widgets (ruby gift, gold, ruby, heart) each reach the same store table row and the same global UI helpers through different names. One reads `m_table`, another `itemData`, another `ItemData`, and one uses an unclear identifier. Label, sprite and UI-text helpers are likewise spelled differently in each widget. This makes the store code hard to read and maintain. The goal is one consistent vocabulary across all store item widgets, with no change in what players see or buy.

In the ruby gift item, the store row is reached through `m_storeAttribute.m_table`. The name, icon, price type, product ID and discount rate are all read from there. The sprite goes through `Global.SetIconSprite`, and the event text comes from `Global.GetTextData`. The sibling widgets do the same work under other names. `URubyStoreItem` uses `itemData` and `GetUIString`. `UHeartStoreItem` uses `ItemData`, `SetUIText` and `ChangeIcon`. `UGoldStoreItem` uses an unclear accessor and helpers like `bzs`, `bzt` and `cab`. I am settling on one accessor, `StoreData`, and one set of helpers: `SetLabelText`, `SetSpriteName` and `GetUIText`. I'm not adding per-widget wrappers, because they would keep the divergence alive.

The behaviour has to stay exactly the same. The localized price is set only when `DBC_Item.GetById` finds the price type; otherwise the label keeps its old text. Any non-empty `RateDiscount` turns the event banner on. The label child whose `value` is 0 still gets `STORE_PAYMENT_EVENT_TEXT`.

Some things still need a look outside these widgets. The attribute class has to expose `StoreData`. `Global` has to provide `SetSpriteName` and `GetUIText` with the same behaviour as the old helpers. Any other caller of the old names must be updated, or the build will break. A test should check that the name, icon, price and banner state come out the same for rows with and without a discount, and for a price type that has no item entry.